The activity entry window's activity types do not line up with the activity calendar. The window picks its type from an activity group's key by name, but its own names and "Unknown" placeholder have no matching calendar group. Every type should resolve to a calendar group.

Right now the entry window declares its own private nested ActivityType enum: Unknown, EuCwQrsWeek, EuCwAm, EuCwSnakesAndLadders, WordSearchCrossword and Fists. The activityType field starts at Unknown. Because the window maps activity.Group.Key to an ActivityType by name, these names have to match the calendar's group keys exactly. The calendar spells keys like EucwSnakesAndLadders and FistsCumulatives differently, and a single Fists member is too coarse for them. Unknown can never match any group. I will keep one definition of ActivityType, probably in the other part of this partial class, with names taken from the group keys. I will drop the local enum here and the Unknown initializer. The field then defaults to the enum's first member, so any code that tested for Unknown still needs a look.

The components field here probably duplicates a declaration in the designer part, as it does in NewQsoSheet, so I will remove it. A test should use reflection to list every ActivityType name. For each name it should check that the calendar has a group with at least one activity, and that each activity links back to that group and has sessions.